When the player opens the world map, closes it, and then starts a new game from the pause menu, the world map in the new game does not reliably show the new game's world. The world map scene stays loaded and hidden after its screen closes, so the next time it is shown it may still hold the previous game's state. The world map should show the new game's continents no matter what an earlier game or session left loaded. A test that goes through the real pause menu is needed to guard against this regression.

The framework test already runs the pause menu's new game path inline. It sends the cancel input over the HUD and waits for the PauseMenuUI. It calls NewGame, confirms in the DoubleChoiceWindow through its "m_confirmButton", and waits for the TitleMenuUI. Nothing in this file covers the world map. In the mission screen tests, a constructor and Dispose release the world map scene reference and remove its GUID from LazySceneManager's "m_loaded" dictionary. The comment there explains that once the scene has been shown it stays loaded, and each played game must start without the one an earlier test loaded. That test also calls LazySceneManager.Load on the scene itself. The suite was working around the persistent scene rather than relying on the game to handle it.

The underlying problem is probably that the hidden world map scene keeps logic tied to the previous game's WorldMapData. When the HUD's world map key shows it again, the new game's continents do not get their logic. Forcing an unload in tests hides this from the suite. Players never go through an unload, so they would hit it. The product-side handling needs its own look. My part here is to reproduce the player's path exactly, and then drop the workarounds once the fix holds.

I will extract the pause-to-title sequence into a NewGameFromThePause helper. The existing test keeps its assertions on StackSize, timeScale and the clean log, and the new test reuses the helper. I also want an OpenWorldMap helper that goes through real input instead of calling the scene manager. It unlocks the WorldMap console type through GameData so the key is allowed, then presses and releases InputManager.UI.WorldMap. After that it waits until the current screen is a WorldMapUI whose "m_interactable" is true, because asserting any earlier could catch the screen mid-transition.

The new test sets up the situation that leaves the scene loaded. It sets the MainHUD screen, opens the map, cancels back to the HUD and waits for the UI not to be busy. Then it runs the pause's new game and starts PlayedGame.NewGame with BaseCamp before setting the HUD again. It reopens the map and looks up the continent of the configured BasePoI in WorldMapData. The test should pin down that WorldMapLogic.TryGetContinentLogic succeeds for that continent, which shows the reshown map is built over the new world. It also checks that the log stays clean, so a stale scene that throws on reuse fails the test too.

Once this passes, the MissionScreenTests workaround should go. That means the IDisposable implementation, the UnloadWorldMap helper, its now-unused usings, and the explicit scene load in the death-screen test. That test should then reach the world map the way a new game does. If it still needs the unload to pass, the fix is incomplete.